Several private helper methods in the braredex market data code are named in camelCase: fromDouble, merge and toLevels in this file, and similar helpers elsewhere. Every public and internal member in the same classes uses PascalCase, so these stand out. They make the code harder to scan and trip style checks that expect PascalCase method names. All private helper methods should follow the PascalCase convention used by the rest of the code base. Callers and behaviour must stay exactly as they are, because the change is purely cosmetic and touches nothing users depend on.

In this file, three private static helpers break the PascalCase convention. fromDouble turns a wire double into a decimal and guards against NaN, infinity and values beyond half of decimal.MaxValue. merge copies a decimal into a ref target unless the incoming value is NaN. toLevels has three overloads that turn MarketDepthSnapshot.Tier arrays, MarketDepthUpdate.Tier arrays and core_wrapper.messages.MarketDepthLevel arrays into lists of MarketBookLevelUpdate. The surrounding members are PascalCase apart from mergeUpdate: the constructors, properties such as LastTradedPrice and Bids, and extension calls like IsNaN. These helpers are the outliers.

There is no functional need here, only consistency. Other classes in the namespace have the same habit: add/addPrice/addQuantity/resetChanged, rank/subscribe/sendRequest, fieldId/apply/applyDecimal/applyTheo. I intend to sweep them all at once so the convention holds across the project and doesn't get reintroduced piecemeal. In this file the fixes are FromDouble, Merge and ToLevels, with every call site updated. That covers the fifteen FromDouble calls in the trade-data constructor, the twenty Merge calls in the update merge, and the ToLevels calls in the snapshot, update and replay constructors.

One name needs care. In the Greeks/theo class, a private helper called fieldId returns a FieldId. Renaming it straight to FieldId would collide with the enum type name and make expressions like FieldId.OptionType ambiguous inside that class. So that one becomes FieldIdOf instead. A similar check applies here. Merge must not clash with anything else in the same type. mergeUpdate stays as it is in this file, and it is a different name, but I should confirm that no member or nested type is already called Merge, FromDouble or ToLevels. Overload resolution for ToLevels is unchanged, because the three overloads keep their distinct parameter types and move together.

The alternative of leaving old camelCase aliases forwarding to the new names makes no sense for private members. Nothing outside the class can call them, so a plain rename is complete once the class compiles. Because they are private static, no reflection or serialization should key on these names. Still, I'll grep for string references to the old names in case something looks them up by name.

Edge cases are about behaviour, not naming. The NaN and overflow guard in FromDouble, the 0x7FFFFFFFFFFFFFFF sentinel mapping for SettlementTime, and the snapshot-versus-incremental choice of prevBidLevels/prevAskLevels all stay byte-for-byte the same. I must make sure I only touch identifiers and not the bodies. The other files need the same treatment: in particular, the subscription ranking and the send decision in the market data service only have call names swapped.

The tests should show that nothing changed. The existing unit tests for trade-data conversion, merge semantics (NaN leaves the target untouched) and depth level construction from each of the three source types should pass unchanged. If coverage is thin, a quick test that a NaN or infinite trade field becomes the NaN decimal, and that merging a NaN update keeps the prior value, pins down the behaviour these renamed helpers carry. A clean build with the style analyzer enabled confirms the naming goal.